This test class carries its own private in-memory Enterprise Library database: a fake Database, provider factory, data adapter and command. DalBllTests already has the same set. Two copies of the same test plumbing drift apart, and every fix has to be made twice. The tests here should run on the shared fake instead, and their outcomes must not change: subordinate list parameters, the -1 answer from DeleteSaleTaskRecord, and the checker-only audit rule. Nothing outside the test project is affected.

This class builds a TestDal over a private FakeDatabase. That fake records each command in Executed and answers through an OnExecute delegate that defaults to cmd => Table(). Its helpers are private nested classes. FakeFactory hands out FakeCommand, a SqlParameter and FakeAdapter. FakeCommand routes ExecuteDbDataReader, ExecuteNonQuery and ExecuteScalar back to the owning database's Run. DalBllTests has an equivalent FakeDatabase with its own FakeFactory, FakeAdapter and FakeCommand. Its summary says OnExecute sets the command's output values and gives the result sets, null meaning none. The duplication exists only because those classes are private to DalBllTests.

The simplest fix that keeps one source of truth is to make the DalBllTests fakes internal and point these tests at DalBllTests.FakeDatabase. I could move the fakes into a separate shared file, but that is a bigger reshuffle than the problem needs. Helpers elsewhere in the suite are shared the same way: the JsonError helper lives on WebOfficeTests and is called as WebOfficeTests.JsonError. Qualifying the nested type by its owner matches that. FakeFactory, FakeAdapter and FakeCommand also become internal. FakeDatabase's constructor probably builds a FakeFactory, and reaching those types outside DalBllTests is likely, so they should not stay private.

One detail I must not lose is the default. The local fake's OnExecute defaults to cmd => Table(). The shared one defaults to cmd => new DataSet(). The subordinate-list test never set OnExecute, so it relied on that Table() default. SelectSalesTarget may need a table to read. Rather than rely on whether it copes with an empty DataSet, I set OnExecute = cmd => Table() explicitly in that test, which keeps its behaviour the same. The other two tests already supply their own delegates, Table(-1) and Table("row"), so they only need the type name qualified. The Table, User and TestDal helpers stay in this class. TestDal takes a plain Database, so it accepts the shared fake unchanged.

The local FakeFactory creates a FakeConnection. That type is not among the private classes I am deleting here, so I need to check where it is defined. Nothing left in this file should still refer to the deleted FakeFactory, FakeAdapter or FakeCommand names. The usings for SqlClient, Func and the like may then be unused, but that is only tidiness.

The behaviour of the shared fake also needs checking against what these tests assume. The local command returns 1 from ExecuteNonQuery. Its ExecuteScalar takes the first cell of the first table, and its reader wraps every table of the returned DataSet. DeleteSaleTaskRecord must still see the -1 from Table(-1) through whichever call it uses. The audit test must still get back a row. If the shared FakeCommand differs in any of those paths, the test result would change. I will compare its reader, scalar and non-query handling before relying on it. Any difference belongs in the shared fake, so DalBllTests stays consistent.

No new tests are needed. The existing three are the check, and they should pass unchanged against the shared fake. The first must still show that "E1,,E2" becomes one parameter per employee, with the empty entry dropped, on db.Executed[0]. The second must still report -1 through its out parameter. The third must still let only the named checker audit a target adjustment. If all three pass, the consolidation preserved behaviour. The DalBllTests suite should run green too, since changing the access modifiers there alters no logic.